The localization texts are loaded from a resource embedded in the assembly, which fails in the Unity build. They need to come from a Unity text asset under Resources instead, so the game's strings load reliably and can be edited like any other project asset.

Right now LocalizationController's constructor calls GetManifestResourceStream on its own assembly with "Localization.txt" and reads the result through a StreamReader. That depends on the file being embedded as a manifest resource. Unity's build pipeline probably doesn't embed it the way a plain .NET project would, so the stream comes back null. This is the same push away from plain .NET dependencies that has SaveData dropping System.Text.Json for JsonUtility. The Unity way is Resources.Load<TextAsset>, where the name carries no extension. So resourceName becomes "Localization", and I read asset.text with a StringReader. The KEY=text parsing, the handling of lines starting with #, and the fallback of returning an unknown key as itself all stay the same.

Several other things need doing. The file has to live under a Resources folder. The class doc comment should say where the file now comes from. System.IO stays imported because StringReader lives there, and UnityEngine needs to be imported. If the asset is missing, Resources.Load returns null and asset.text throws, much as the old null stream would have, so I'm keeping that behaviour rather than hiding it. A test should check that a known key resolves, that comment lines are ignored, and that an unknown key comes back unchanged.